The order-fields wizard no longer lines up with the shared GeoCore types and the field service that the other field wizards are moving to. It still uses the old geometry and file-type names and the old call for reading a layer's field names. The wizard should work against the current names with the same behaviour as today. Point, line or route, and polygon layers should still be offered and accepted. ES-style and shapefile outputs should still be allowed, and output paths and remembered dialog folders should work as before. The field combo should still fill from the chosen layer.

Today OrderFieldsWizard builds its featTypes list from GeoType.GeoTP_Point, GeoTP_Route, GeoTP_Line and GeoTP_Polygon. IsFeatTypeCorrect checks the same four values so that browsing matches the preloaded list. File-type decisions rest on GeoFileType.GeoFTP_ES and GeoFTP_SHP. An ES item keeps its full file name as the next input path and gets "\" plus the layer name appended for the output shapefile path. Any other type keeps only its folder. loadFields reads names through FieldService.GetFields and returns early on Nothing, so the combo keeps its previous fields.

The sibling wizards (RedefineFieldsWizard, DeleteMultipleFieldsWizard, ReverseGeocodeWizard) are being moved to one naming scheme: GeoType.Point, Polyline, Polygon, Raster; GeoFileType.FileGDB, Shapefile, Folder, MapInfo, GeoPackage; and FieldService.GetFieldNamesList for field names. This file probably stops building once the shared enums and service carry only the new names, so it has to follow. The plan is a straight mapping. GeoTP_Point becomes Point, GeoTP_Polygon becomes Polygon, and GeoFTP_SHP becomes Shapefile. The ES file type maps to FileGDB, the same target the redefine wizard uses for its container-style type. GetFields becomes GetFieldNamesList with the same three arguments (layer name, StringTable.Lookup(8148), False).

The awkward part is that the new GeoType has no separate route and line; both become Polyline. I could collapse them to one entry, but the smallest faithful step is to map each old value in place. That leaves featTypes with Polyline twice and IsFeatTypeCorrect with a repeated clause. The repeated Or clause changes nothing. The duplicate list entry needs a look at how loadLayers uses featTypes, because if it loops over types to collect layers, polyline layers could show up twice in cmbLay. The comment about "the same set of four types" also goes stale and should be reworded.

Beyond the enum mapping, I want to confirm three things. FileGDB really is the container-style type whose path must be extended with the layer name. Otherwise the output path and the remembered inputDialogPath would come out wrong for that type. GetFieldNamesList still returns Nothing rather than an empty list on failure, because loadFields relies on that to keep the old fields. And the GeoCore qualifier on the first file-type check should be kept consistent with the unqualified uses elsewhere in the file, which is harmless.

A test should pin down several things. The project compiles. The layer combo lists point, polyline and polygon layers, each exactly once. IsFeatTypeCorrect accepts those three and rejects others, such as raster. IsAShapeFile accepts FileGDB and Shapefile items only. Choosing a FileGDB output yields the container path plus "\" plus the layer name, while a shapefile output uses its own name and stores only its folder. Picking a layer fills cmbDisFields from GetFieldNamesList, and a Nothing result leaves the combo untouched.